A CameraSpecifier built from a null camera, or from a camera whose source is not a recorder in a system, leaves its system and recorder names null. Calling ToString on it then throws. Serialization should still work and write the missing names as empty strings.

The constructor that takes an ICamera only fills its fields when the camera is non-null and its Source is an IRecorder inside a system. Otherwise _system and _recorder stay null and the numeric fields stay 0. ToString then calls Replace('"', '_') directly on _system and _recorder, so it throws a NullReferenceException on exactly the specifiers the constructor comment describes. The comment even states that ToString throws. I would rather not make the constructor assign empty strings, because other code may rely on the null fields to tell that no camera was found. That still needs a look, so I only coalesce to string.Empty at the point of serialization. I also update the constructor comment so it says the null names are written as empty.

The quote-to-underscore replacement stays as it is, so the 13-token split the XML constructor relies on is unaffected. A test should build a specifier from a null camera and check that ToString returns the XmlFormatString output with empty system and recorder values and port and camera number 0. It should also confirm that a round trip through the XML constructor probably gives empty names back, not nulls. The existing a"b to a_b behavior should still hold.